Several UI tests repeat the same two taps, past the tutorial and then the Facebook sign-up, before they check a screen that is not the map. Only the full map path is reusable today. I want the sign-in-only part reusable too, so that the sequence lives in one place and stays consistent across tests.

Right now Steps.OnMap creates or takes a HostSession, taps TutorialController.Next and WelcomeSignUpController.SignUpWithFacebook, then fixes the location, types the display name and creates the profile. Other tests need to stop right after sign-up. One checks the empty-name validation message, one checks the version gate once config/minimumVersion is set, and one checks push notifications. Each of them repeats those two taps inline. I'll split the sign-in part out as a public static step that takes an optional HostSession, creates one when it is null, and returns it. OnMap then calls it and continues with the rest of its steps unchanged.

Making the session optional matters because the version test has to seed the database before the taps. It passes its own app, while the other two let the helper create one. An OnMap flag to stop early would be messier than a separate step. The tests should keep behaving exactly as before, and OnMap's callers need no changes.